The test setup inserts a row into v_supp_dd that names a suppid column, and that statement breaks the fixture, so the tests that depend on this data cannot run. The seeding should insert only the columns the relation actually has. The supplier due-date row, with its company, due date, invoice and paid amounts, should still be present.

The seed list for this test scenario writes a bank voucher header and its details, a supplier (2501), and then a row into v_supp_dd with suppid, compid, glduedate, invamt and payamt. The row carries a supplier id, but v_supp_dd probably has no suppid column. If so, the insert fails and the setup stops before the tb, cb and arb rows are written. I am working from the assumption that the fixture, not the relation, is wrong. I still need to check the v_supp_dd definition to confirm the column really is absent.

My fix is to drop suppid from the column list and its value, keeping compid 1, due date 2029-04-04, invamt 1000 and payamt 500 unchanged. I am not adding a suppid column to v_supp_dd, because the test data should follow the schema, not reshape it. One thing still needs a look. If any assertion filters v_supp_dd by supplier 2501, it would need to key on compid instead. The test should confirm that the setup runs cleanly and that the due-date figures still come out as before.